The managed wrapper cannot load a custom font onto the scanner's graphical display, even though the native PageScanApi library supports it. Firmware and update packages that ship a display font need to send it from .NET and learn whether the device accepted it.

The interop class has P/Invoke declarations for the display functions, such as ShowDisplayImageNoStoreAndText. Each one imports from PageScanApi.native.dll with StdCall and returns a Result. The native font upload function has no declaration, so managed code cannot reach it. The updater's return codes include DUP_ERROR_DISPLAY_FONT, so something probably needs to push a font and report when that fails. I'll declare SetDisplayFont in the same style as its neighbours. The font goes in as an [In] byte[] with an explicit UInt32 size. That matches how image buffers are passed, and the native side probably wants a raw pointer plus length rather than a marshalled structure.

Callers must pass a DataSize that matches the array length. A larger value would let the native code read past the buffer, so the safer wrappers should probably derive the size from the array themselves. The flat PageScanApi class, and likely the higher-level Api, will need a public entry point that returns or throws the Result. A test should check that a valid font returns Success on a device with GraphicalDisplay. It should also check that an empty or invalid buffer yields an error Result rather than a crash.